Alarm notifications show the wrong parameter details for sensors with more than one channel. The 'Units' and 'Title' calibration entries are looked up per sensor only, so one channel can pick up another channel's units or title. Checking whether full SMS messages are enabled also fails when the SMS global settings table exists but has no rows; it should simply report false, as GetAW04 already does. Phone number matching also misses valid numbers when the international number starts with +1 and is much longer than the local number. All three should give correct results for each channel and number.

The parameter lookup builds a batch that reads the sensor type and then checks whether a 'Units' calibration row exists for the sensor. If it does, it joins sensorproperties to that calibration row to get the alternate units. The existence check and the join filter calibrationdata on Sensor_sensorSerialNo only. The channel filter, channelNumber, applies to the sensor type properties, not to the calibration row. So on a multi-channel sensor, a 'Units' row for any channel makes the IF branch run, and the join can pick up another channel's alternate value. The 'Title' query that follows has the same gap: it returns the first 'Title' alternateValue for the sensor, whatever the channel.

The fix is to filter on CD.channelNo = ai.channel in the IF EXISTS check, in the join's WHERE, and in the Title query. All three need it. If only the existence check were narrowed, a channel with its own Units row could still join against a sibling's row. If only the join were narrowed, a channel without its own Units row would enter the IF branch because of a sibling's row and return no rows, instead of falling through to the ELSE branch with NULL. I rely on calibrationdata having a channelNo column whose values match ai.channel, and that still needs checking against the schema. The comment above the command should say the units are per channel.

IsFullSmsMessages has a documented quirk. If the fullMessage column is missing it returns CAST(0 AS bit). But if the column exists and notificationSMSGlobalSettings is empty, the final SELECT TOP 1 returns no row. The result of BaseDataAccess.GetObject is cast straight to bool, so an empty result probably comes back as null, and the unboxing cast then throws. I am adding an ELSE IF NOT EXISTS branch that returns a false bit when the table has no rows, and updating the summary to say the method behaves like GetAW04. I am doing this in SQL rather than treating null as false in C#, so the batch always returns exactly one value and the C# side stays a plain cast.

CompareOneIntPhoneNumber computes c as the number of trailing digits to compare. That is the international length minus 4, or minus 5 when the second character is '1' and the length gap is greater than 3. It then compares intPhone.Substring(4) with the last c characters of the local number. Substring(4) is always Length − 4 characters long. In the minus-5 case it is one character longer than the right-hand side, so those comparisons can never succeed. For example, "+12125551234" against "5551234" gives c = 7, but Substring(4) is the 8 characters "25551234". Taking the last c characters of intPhone, with intPhone.Substring(intPhone.Length - c), makes both sides the same length. In the minus-4 case it yields exactly what Substring(4) did, so +44-style matches behave as before. The comment needs to describe the comparison as last c against last c.

The existing phone.Length >= c guard still keeps the local substring start from going negative. Nothing else in the method changes.

Tests should cover several points. A sensor with Units and Title rows on two channels should return each channel's own values. A channel without its own Units row should get NULL units even when a sibling channel has one. An empty settings table with the fullMessage column present should return false, and a populated table should return its stored value. For phone matching, the +1 case above should now match, the documented +441234567890 / 01234567890 case should still match, and a local number shorter than c should still return false without throwing.